Several places in the codebase use vague placeholder variable names such as `temp`, along with misspellings like `ouptStream`. This makes the code harder to read. In the weapon-parenting code, the object found by `netid` is the weapon's owner, and the name should say so. Behaviour should stay exactly the same.

In this method I look up the `NetworkIdentity` whose `netId` matches `netid`. I take its `gameObject` into a local called `temp`. If that local is set, I find a `WeaponSpawPosition` in its children (including inactive ones) and parent `weaponGo` under it. The object is the one that will hold the weapon, so calling it `owner` tells a reader what it is. I'm only renaming the declaration and its three uses. The null checks, the `Find` lookup and the `GetComponentInChildren(true)` call stay exactly as they are, so behaviour does not change. I'm deliberately not touching the `FindObjectsOfType` lookup or the type name `WeaponSpawPosition`, because that would widen the scope.

The same cleanup is going into other files, with one readability change each. In `AchievementManager`, `temp` becomes `popup`. In the save handler, `ouptStream` becomes `outputStream`. In `EnemyHealth`, `OnHitEffect` is called directly with `Vector3.zero` and `direction` instead of going through locals. No new tests are needed. Compiling the project is the real check, because it would catch any use I missed renaming.